The folder-picking dialog in the file utility uses dialog properties that .NET Framework 4.8 does not have, so it will not build now that the program targets that framework. It should still open at the intended folder, show the caller's title text and allow creating new folders.

Today the folder browser sets `UseDescriptionForTitle`, `InitialDirectory`, `Multiselect`, `AddToRecent`, `ShowPinnedPlaces` and `AutoUpgradeEnabled`. All of these belong to the newer `FolderBrowserDialog`, and the 4.8 version has none of them. The project is being moved to 4.8, with a compatibility module for missing string members, so these calls are compile errors.

An extension method can't add a settable property, so the fix is to use what 4.8 offers. I'll keep `Description` for a non-blank `p_title`. On 4.8 that text probably appears above the folder tree rather than in the title bar, which is an accepted visual difference. I'll point `SelectedPath` at `DirectoryPath`, which still falls back to `CScriptWorker.ScriptWorkerCurrentDirectory` when it is Nothing, and keep `ShowNewFolderButton`. The other options have no 4.8 counterpart and simply go; single selection is that dialog's only mode anyway.

A check should confirm three things. The dialog opens with the given folder preselected. A blank title leaves the default text. The `DialogResult` handling after `ShowDialog` behaves as before. A nonexistent `DirectoryPath` still needs a look, since the dialog's fallback there is unclear.